Nothing in this class learns when the communication adapter's connection state changes. The adapter raises a connection-state event, but the class never subscribes to it, so connects and disconnects go unnoticed. The class should react to these changes as soon as it obtains an adapter.

Today the CommunicationAdapter getter is a one-line null-coalescing fetch. It asks AdapterController for an ICommunicationAdapter, caches the first non-null result, and leaves null uncached so the next access asks again. Dispose clears the field, so a later access fetches afresh. Nothing ever attaches to the adapter's ConnectionStateChanged event. The getter is the single point where a newly obtained adapter enters the class, so that is where I attach the handler. I expand the getter into an explicit block and subscribe CommunicationAdapterOnConnectionStateChanged only when the fetch returns non-null. That way repeated accesses to a cached adapter don't stack up duplicate handlers, and null results stay uncached as before.

Other places still need checking. Dispose should unsubscribe before clearing the field, or the old adapter keeps a reference to this object and may still call into it. The handler method itself must exist with a matching signature. Tests should confirm that the event fires the handler exactly once across repeated accesses, that a null adapter is retried without error, and that re-fetching after Dispose subscribes the new adapter.